There is no end-to-end check that a fighter driven from the keyboard can actually play a match. The lower-level tests drive fighters through controller state only, so the default key bindings are never exercised: the arrows to walk, Space to jump, C to shield, D as the grab macro, and Z to attack or throw a held fighter. The CPU's grab is also pressed differently from the keyboard macro. I want one match-level test that covers walking, jumping and landing, shielding, grabbing and throwing, and attacking, all through real keys. I also want the CPU's grab input to match what the keyboard sends.

This test file already builds a whole match with NewMatch and Play and steps it with Frame and RunUntil. Keys go in through InputFeed.SetKey. What is missing is a test that uses that keyboard path for the basic moveset. Jumping and throwing are covered only in the controller-level test, which presses ComputerController.State directly and so never touches the key bindings. That test also grabs by holding defend for a frame and then adding attack. The CPU moveset does the same: defend first, then defend and attack at frame 1. The keyboard's D macro presses attack and defend together. I want the CPU grab and the lower test to press both at once, like the macro, so all three agree on how a grab is entered. Once the jump and throw run through the keyboard test, I can drop them from the controller test and rename those tests to match what they still check.

The new test needs a few small helpers here: reading the state name from the state machine, reading DamageTaken from combat, and a tap that holds a key for some frames and then releases it. Grabbing and attacking need the CPU in reach. Rather than walk it over, I wait until it is idle, teleport it a little in front of the keyboard fighter and slightly above the floor, and wait until it is grounded. Teleporting an agent that is mid-move or mid-fly could leave it in the wrong state, so the idle wait matters. The second hit reuses the same setup after the throw.

There are timing edges to respect. The shield state is named "Block" with a capital letter, while "jump", "idle" and "throw" are lowercase, so I compare the names exactly as the states give them. A throw pressed the moment the grab lands might not be accepted, so I hold the grab for a dozen frames before tapping Z. The RunUntil bounds in the test body are small (5, 10, 30, 60 frames), which should make a slow or missing transition show up quickly. I still need to check whether RunUntil fails on timeout or just returns, because that decides whether each bound is really asserted.

The test should pin down these points. Twenty frames of right arrow move the fighter more than one unit. A Space tap enters "jump", the fighter rises above 2 and then returns to idle. C held enters Block and releasing it returns to idle. D puts the fighter in GrabbingMoveId and the CPU in GrabbedMoveId. Z then gives "throw", sends the CPU into FlyMoveID and deals damage above zero. A later Z hit on a grounded CPU raises its damage further and sends it flying again.